Once a user signs in with e-mail and picks a store from the store search sheet, the app never starts watching for inactivity, so an unattended device stays signed in. The inactivity timeout lives in the store's configuration, so the watch can only start once a store is chosen. Starting it at that point, before the main page opens, matters because shared in-store devices must not stay open. Separately, the store sorting enum's "no sorting" value now has a new name, and the sorting dropdown must still leave that value out.

Today, when the user confirms a store in the search sheet, the model calls `_appState.CurrentStore.Set(storeModel)` and then `_navigationService.SetRootPage<MainPageModel>()`. Nothing between those two calls starts the inactivity watch. The timeout comes from the store's configuration, so the earliest sensible moment to start the watch is right after the current store is set. I will inject the inactivity service into the constructor and call its `Init()` between setting the store and changing the root page. That way the main page opens with the watch already running.

I considered starting the watch in the login page model after authentication. There the store is not yet known, so the timeout cannot be read. Starting it from the main page when it appears could fire on every appearance. The store-selection step is a single point where store and user are both settled. The cashier login path also takes the inactivity service, and it probably needs the same call after it sets its own store; I need to confirm that. I also need to check whether this sheet is reused to switch stores in the middle of a session. If so, `Init` will run more than once, and I must make sure it restarts cleanly and does not stack timers. The new constructor parameter must also resolve through dependency injection, which needs a look.

The sorting enum's excluded value is renamed from `Default` to `None`. The `SortingOptions` filter and its comment follow the rename, because `SortStores` still returns that value unsorted. The unused `CommunityToolkit.Maui.Core.Extensions` import goes as well. A test should check three things. `Init` runs exactly once when a store is chosen. It runs after the current store is set and before the root page changes. The dropdown lists every sorting order except `None`.